Every caller of the DeviceLocatorChangedEventArgs factory methods has to spell out the flag, even though the common cases are "synchronized" and "no need to ask for info". The usual calls should be shorter to write and clearer to read, and explicit values should still work.

Right now CreateIsSynchronizedArgs requires isSynchronized and CreateInfoReceivedArgs requires mustAskForInfo. The doc comments say each sets only its own flag and leaves the other null. In the typical case a device has just synchronized, or its info has just arrived and nothing more is needed. So most callers probably pass true and false by hand. I want to give the bool parameters default values, true for isSynchronized and false for mustAskForInfo. I prefer defaults over extra overloads because they keep a single method per case, and explicit arguments still compile the same way.

Existing callers don't change behaviour. Call sites that pass the common value can be shortened, and any call sites that still need it should be checked. Alongside this, the CommandsToSend constructor gets an explicit (int?)null cast, probably because an overload makes a plain null ambiguous. A test should confirm each factory's default flag and that the other flag stays null.